The contract type maintenance screen is hard to read and maintain. It calls members whose names say nothing about what they do: the screen's setup override, the policy check that decides whether business-unit features appear, a second policy value passed to the status type list, and the options call that builds the business-unit filter. Anyone changing the business-unit sections has to dig elsewhere to learn what each call means. These members should have descriptive names, used the same way across all the screens that share them. The screen must behave exactly as it does today.

Today the screen overrides a setup method with an unclear name, `__nf229519eddc4974fc07d7b8e`, and builds its sections there. The main policy test is `Session.Policy.cvr`. It decides whether the "Business Units" section is created, whether `oBuEditForm` is loaded, whether the availability block runs, and whether the role, text field and status type lookups get a business-unit condition. That condition comes from `Session.Options.ako(oColumns, "")`. The status type list also takes `Session.Policy.cvu` as a constructor argument. None of these names tells a reader what it means, and that is the whole problem. The logic is fine.

I'm giving each member a name that says what it does. The setup override becomes `InitializeScreen`. The edition test becomes `IsEnterpriseEdition()`. The value passed to `StatusType` becomes `CheckEnterpriseLicence()`. The options call that returns the lock-based lists becomes `GetValidLists`. I'm writing the policy test with parentheses so it reads as a call, not a field. Some sibling screens already write it as `cvr()`, and this keeps them consistent. I'm not wrapping the old names in helpers local to this screen. That would leave the unclear names in the shared types, and every other screen would still have to guess. Renaming at the source lets each call site describe itself.

Because `InitializeScreen` is an override, the base declaration has to change at the same moment. So does every other screen that overrides it, such as the role type, user-defined field and user maintenance screens. If one is missed, that screen fails to compile; the failure will not be silent. The same applies to `ako` on the options type and `cvr`/`cvu` on the policy type. The role type and user-defined field screens also call `clw` on `BusUnitList`, which is becoming `AddLimitingExpression`, so that rename goes in alongside. I'll search the project for any remaining references to the old names.

The edge cases are the paired guards. `pnlBu` stays Nothing unless the edition test is true, and the later business-unit block relies on the same test. `oBuEditForm` is loaded under that test, and the later loop relies on it too. Both ends of each pair must become `IsEnterpriseEdition()` together. If only one side changes, the screen can add to a Nothing panel. The date schedule lookup is different: it filters by business unit with no policy guard. It should keep doing that, with only the options call renamed. Several comments in this file still say "cvr", and one in the role type screen still names `Session.Options.ako`. They will read oddly after the rename and are worth a follow-up pass.

I also need to watch that no semantics shift while renaming. The arguments stay the same: the `/locks/View` column path and an empty string, including the redundant extra parentheses around `oColumns`. The boolean passed into `StatusType` keeps its position and meaning. Nothing here should change which branch runs for a given policy state.

A test should render the contract type screen with the edition check both true and false. When it is false, there is no Business Units section and no failure from a Nothing panel or form. The role, text field and status type lists should load unfiltered, while the date schedule list is still filtered. When it is true, the section appears, the availability block runs, and each lookup receives the business-unit condition built from its own lock path. The same two-state check on the sibling screens would confirm the shared renames compile and behave the same.